The resident migration no longer builds against the regenerated service references. The document-type check compares against an enum member that the ZenriZa contract no longer exposes, and an unused photos-service import lingers. Residents with a valid NIF/NIE still need to get document type DNI.

Right now the resident loop sets IDTipoDocumento to 1 (DNI) only when residente.DocumentIdType equals ZenriZa.DocumentTypeDTO.DNI and ValidarNumeroNIFNIE accepts cliente.Documento. Every other case tries passport first, as the comment says. After the proxies were regenerated, the enum in ZenriZa is DocumentIdTypeDTO, and the member for a Spanish tax identifier is TaxNumber. The contact migration's NIF check is moving to the same ZenriZa.DocumentIdTypeDTO.TaxNumber, so I match it here. That keeps both paths giving the same result. I keep the namespace qualification because several proxies define look-alike types. I leave the validation call and the fallback branches alone, so the outcome for each resident should stay the same.

The ResiPlusWS_PhotosService import goes, as it does in the sibling file, and probably nothing here references it. If TaxNumber also covers NIE-style values the service sends, then ValidarNumeroNIFNIE still decides, so that is fine. A test should pin two cases: a TaxNumber resident with a valid document gets type 1, and an invalid document or a non-TaxNumber type takes the passport branch.